The private method that paints the fill of a high/low or area series, with limit bands when enabled and a solid overlay while highlighted, has an opaque name, amyae. Every call site in the rendering paths reads as noise, which makes the drawing code hard to follow and review. The method should carry a descriptive name, and rendering behaviour must stay exactly as it is.

The rendering code calls this.amyae(highLowSeries, false) and this.amyae(highLowSeries, true) in two places each. Those calls sit next to stencil clearing with ClearDataFromStencil, and one pair also sits next to the offscreen-buffer stencil check. The method's own doc comment already says what it does: it paints the fill of one high/low or area series. The name gives a reader nothing, so I'm renaming it to FillHighLowSeries. That name matches both the comment and the HighLowSeriesBase parameter. I'm leaving the bLess flag and the ordering around the stencil calls untouched.

The method is private, so the rename stays inside its declaring class. I'll update the declaration in the other file and all four call sites in this file together, and I'll search the project for any remaining amyae references, including any reflection or string lookups, to make sure none survive. Other unclear names such as mtzyn, mtzyz and mtzyy are tempting to rename too. I'm keeping them out of this change so the diff stays a pure rename. No behaviour changes, so a successful build plus the existing rendering tests for high/low series, in both the true and false bLess paths, should be enough to confirm it.